Code that holds an IfcSoundScaleEnum, or any of the other IFC enumeration interfaces, cannot read or set the enum value without first casting to the concrete schema class, such as Ifc2x3. Callers should be able to get and set the value through the interface itself, the same way for every schema version.

Right now IfcSoundScaleEnum only extends CloneableObject, java.lang.Cloneable.__Interface and RootInterface. The concrete Ifc2x3 class also derives from com.solnero.step.core.ENUM, which is probably where the value accessors live. Code that is written against the interface therefore has to downcast to a specific schema class just to reach the value. I want to declare three members on the interface itself: getValue() returning java.lang.Enum, with an IKVM Signature attribute of "()Ljava/lang/Enum<*>;" so the Java-side generic signature is kept; setValue(object); and setValue(string). I'm putting them on the interface rather than adding a shared base interface, because each enum interface already stands alone, and this keeps the hierarchy as it is.

The same three declarations go onto every other IFC enum interface, such as IfcRampTypeEnum, IfcSlabTypeEnum and IfcSolarDeviceTypeEnum. I still need to check that every nested implementing class, through ENUM, really supplies matching public members, or the build breaks. A test should call getValue and both setValue overloads through the interface reference and check that the value round-trips.